In the tube-well large-sample annotation command, activating the title-label family type can fail when the command places the view title. FamilySymbol.Activate modifies the document, and at that point no transaction is open. Placing a title should work whether or not the type is already active.

In two places this command loads a FamilySymbol by id and calls Activate when IsActive is false, then goes on to compute the title underline length from viewName.Length. Activate changes the document, so Revit requires an open transaction around it. When the type is inactive and no transaction is open, the call throws and no title is placed. The same pattern appears in the SolarSupply, SolarHeaters, BranchDark and FireElevatorShaft commands, so I am fixing all of them in the same way.

The smallest fix is to wrap only the activation in its own short transaction named "激活族", using a using block, and only inside the existing IsActive check. Already-active types then still skip the transaction. I am not reshaping the surrounding code into one larger transaction. I still need to check whether any caller already holds an open transaction at these points, because starting a nested Transaction would fail there. A test should start with an inactive symbol, run the labelling path, and assert that the title instance is created.